When a hub deal closes or a workshop craft succeeds, the reveal shows the card's owned copies without the card just won or crafted. The count is one short until the reload comes back. The reveal should count the new copy from the start, the way the shop's won cards already do.

Today the order reply only builds a Reward for each entry in "rewards" and hands the list on. The workshop reply runs AfterCollectionChange and then invokes onDone with a new HubWorkshopOutcome. Neither one touches the collection card in CardsDB, so anything the reveal reads from CollectionData reflects the collection before the reply. The reload that follows probably replaces the record later, but the reveal has already shown the old count. The fix is to call AddOwned on the collection card at the moment each reply is parsed, one copy at the won or crafted card's level and state. This matches what the shop does for won cards. I add nothing when the reward has no card, or when the workshop outcome has no Crafted or its Result is "jumpMissed".

The test signs the program in and closes hub.order's sample deal, which wins Tess (id 12). It pumps until the reload has landed and checks that the won card's TotalOwned is one more than before. Then it crafts Tess, reads the collection card's count from inside onDone, and checks that it already counts one more copy.